The ACME tests only call the issuer directly. Nothing checks the background worker that picks up certificate rows against the local pebble server, so I cannot tell whether stored rows are handled correctly. I want one end-to-end test that covers three cases. A valid certificate whose renewal is due must be replaced by a new one. A new pending request must become a valid certificate with a stored chain and must reuse the stored ACME account. A name whose challenge fails must end up Failed, keep the server's 404 error, and store no certificate. The existing pebble renewal-time check must be kept.

Today there are two tests, and both go straight to `AcmeIssuer.IssueAsync`. One issues a certificate for a single name, checks its subject and chain, and checks that `RenewAfter` is two thirds of the lifetime, since pebble offers no renewal information. It then renews through the certificate id and expects "ACME-Konto verwendet" in the log. The other serves an empty challenge dictionary and expects an `AcmeException` mentioning 404. Neither touches the `Certificate` table or `CertificateWorker`, and the worker is what the application actually relies on to act on pending and due rows.

I want to drive the worker itself. The test seeds three rows and lets the worker process them: a "Valid" row with a protected PFX and `RenewAfter` an hour in the past, and two "Pending" rows. To build the valid row I first issue a real certificate with the issuer and keep the existing `RenewAfter` assertion at that point, so that check is not lost. Then I store the PFX through `CertificateService.Protect` with the same `EphemeralDataProtectionProvider` I hand to the worker. I still need to confirm that `Protect` and `Unprotect` are reachable from the test project.

The failing case is awkward. Pebble fetches every name's HTTP-01 answer from the single fixed port 5002, so a second server with an empty dictionary cannot run alongside the first. Instead the one challenge endpoint takes the `HttpRequest` and returns NotFound when the host is broken.ixvotix.test, and answers from `store.Challenges` for everything else. That keeps one listener. It also explains why I merge everything into a single test rather than three: each would need its own fresh MySQL database and its own bind of port 5002, and the worker handles all rows in one pass anyway. The class comment should say that this name is deliberately left unanswered.

The worker runs in the background, so the test must poll. I start it, then re-read the rows with `AsNoTracking`, ordered by `Id`, once a second for at most 120 tries. I stop when all three have `LastAttempt` set and a `Log` other than "Läuft …", which is probably the in-progress marker. Then I stop the worker. Ordering by `Id` lets me index rows in insertion order.

The assertions cover each case. For the renewed row, the thumbprint must differ from the old one, and its log should mention "Ersatzbestellung", which I expect the worker writes when it replaces a certificate. The statuses should read Valid, Valid, Failed. The new row's log should contain "ACME-Konto verwendet", because the account was stored by the earlier direct issue. Its unprotected PFX should load with exactly one chain certificate, which is stricter than the old non-empty check. The broken row should carry "404" in `StatusMessage` and have a null `Pfx`.

One edge case is timing. If pebble or the worker's schedule is slow, the loop can run out with fewer rows finished, and the indexed assertions will then fail loudly rather than hang. Another is the new `Row` helper: it sets `RenewAfter` only when a PFX is present, so the pending rows look like fresh requests and are not treated as due renewals. I need `Ixvotix.Data.Models` for `Certificate` and `NullLogger` for the worker's logger. No production code should need to change for this.